The drawing classes that compute the trench cut line still reach into the TorlaLin assembly for two things: the vector-setup enum (two points versus point, direction and grade) and the matrix type used for the boom, bucket, bucket-tip and sphere-centre coordinates. Equivalent definitions now live under ZalriVia, and other code in the project is already moving over to them. As long as these call sites keep pointing at TorlaLin, the two type families get mixed. The drawing code should use the ZalriVia definitions, and its trench length, grade handling and intersection results should stay exactly as they are.

This file works out trench geometry in a few places. The trench length is switched on trenchStruct.typeOfVectorSetup: in the two-points case it is the 3D distance between FirstPoint and SecondCoordinate, and in the point, direction and grade case it is a fixed 100. The grade code switches on the same field. For two points it takes rise over horizontal distance. For the other case it divides Grade by 100 and turns Direction from degrees into radians. Further down, it builds column matrices from the boom-parallel coordinate, the bucket coordinate, the two bucket tips and the sphere centre, then passes them to tinFileCalculations.LinesOfVerticalIntersection. At the moment every one of these refers to TorlaLin.Enums.TypeOfVectorSetup or TorlaLin.Mathematics.Matrix.

The project is moving these shared types into ZalriVia. The enum comes up as ZalriVia.TypeOfVectorSetup, and the matrix as ZalriVia.Sensor.MathLibrary.Matrix. The same swap is happening in the sibling drawing class that builds the same five matrices, in the TorlaLin.Mathematics code that switches on typeOfVectorSetup and MeasuringUnit, and in the compare-coordinates form. I need this file to follow. If trenchStruct.typeOfVectorSetup is now typed as the ZalriVia enum, the TorlaLin case labels won't compile at all. If LinesOfVerticalIntersection and mCentreOfSphere now expect the ZalriVia matrix, building TorlaLin matrices here won't compile either.

I'll write out the fully qualified names at each site instead of adding a using directive. The file already mixes namespaces, and TorlaLin.Mathematics is still a live namespace. A short name like Matrix could end up ambiguous, and spelling out the full path makes the origin plain, which matches what the sibling class does. I'm also not adding conversion shims between the old and new types. Once the shared struct fields and the intersection method use the new types, a shim would just keep two matrix families around.

Behaviour must not change, and that means the member names have to line up exactly. TwoPoints and Point_Direction_AndGrade need the same meaning in the new enum. The new Matrix constructor has to accept a bare double[] the same way, because this file calls it with one argument while the sibling passes a trailing 1. Transpose must still turn the row into a column. I should check that the new single-argument constructor builds the same shape as the old one, and not just assume it. The odd ordering stays as it is: Z, X, Y for the incoming points, X, Y, Z for the GPS sphere centre in real mode, and the 0.2 offset on the Z component in demo or 2D mode. I'm only touching type names, so the division-by-zero risk in the grade code when both points share X and Y stays exactly as it was.

Other code may still need attention. The declaration of mCentreOfSphere in this class probably has to change its type, and so does the signature of LinesOfVerticalIntersection. That is likely handled in files I'm not editing here, but I should confirm it. Anything that sets typeOfVectorSetup on the trench struct, such as project loaders, should use the new enum too. I'd search for leftover references to TorlaLin.Enums and TorlaLin.Mathematics.Matrix across the drawing classes.

For tests, a two-points trench should give the same length and grade before and after the move. A point, direction and grade trench should still give length 100 and the scaled grade and radian direction. A cut-line calculation with fixed boom, bucket and tip coordinates, in both demo and real mode, should return the same line segments, grade gains and depth as the TorlaLin matrices gave. That pins down the constructor and Transpose behaviour.